Several local variables in the navigation helper have names that say the opposite of what they hold, or nothing at all. The route search passes its running best route length as `maxDis`, although it starts at the maximum float and only ever shrinks. The segment-clipping helper collects intersection points in `tempVs` and tracks the closest one as `size`. The fallback waypoint search uses `temp` and `temp2`. Anyone reading or debugging pathfinding has to work these out again each time. Rename them so the names match their meaning, with behaviour left exactly as it is.

The route-finding entry point clears `pathIndex`, seeds a float with `float.MaxValue`, and hands it by `ref` into the recursive `Pathfinding`. The comment already says it is an upper bound that every complete route lowers, so it is really the shortest length found so far. Calling it `maxDis` reads as the opposite and invites someone to "fix" a comparison the wrong way. I'll call it `minDis`, which matches how the recursion uses it. The name is local to this method and passed by `ref`. The parameter name inside `Pathfinding` is its own, and I'm not touching it here.

In the segment-clipping function, each polygon edge is tested with `Graphics2D.intersectLine`, and each non-null result is pushed into a list. If the list is empty the function returns `endPoint`. Otherwise it returns the point nearest `startPoint`. The list becomes `crossings`. The index of the nearest entry, now `size`, becomes `nearest`, because `size` looks like a count and hides that the loop is an argmin. The strict `<` comparison and the starting value of 0 for the index stay as they are, so ties still go to the first crossing found. The empty case still returns early before indexing.

In the fallback branch, no waypoint connects to the destination. There the code picks the signpost whose Manhattan distance to the target is smallest, provided it is smaller than the start's own distance. `temp` becomes `nearest` and `temp2` becomes `dis`. The null check that returns an empty list, and the assignment of `endx`, `endy` and `endPos`, keep the same logic under the new names. A local called `minDis` already exists in both the clipping function and this branch. The new `minDis` in the route method is in a separate method, so there is no shadowing or clash.

I prefer a pure rename to pulling the argmin loops into a shared helper. The two loops measure different things (Euclidean distance to the start versus Manhattan distance to the target) over different types. Merging them would add behavioural risk to what should be a readability pass. I'm also leaving the Chinese comments alone. They still describe the code correctly.

Nothing outside these method bodies should need changing, since every renamed identifier is a local. To check behaviour is unchanged, a test can run route finding and segment clipping over a fixed map and compare the outputs with the current ones. The cases to cover are a segment with no crossings, which should return `endPoint`. One with several crossings should return the one nearest the start. A destination with no reachable signposts should return either an empty list or a retargeted `endPos`.